The members of `FlashDataRecordIdentifier` have names like `FlashRecordAudxTestTypeAbrScreen2E` or `FlashRecordAbrTestNormalType2VersionMissing`. These names say nothing about which test a record holds. The code that turns a flash record kind into a test category is therefore hard to review. The sibling code that picks a test-type signature for the same kinds is just as hard to check against it. I want each record kind named for the test it carries. Every switch that dispatches on these kinds should then read plainly. The category each kind maps to must not change.

The category converter is one large switch over `FlashDataRecordIdentifier`. It groups record kinds into `TestType` values. For example, three "AudxTestTypeAbrScreen" or "AbrTestType" kinds become `TestType.Abr`. Four "AbrTest...Type2" kinds become `TestType.Reflex`. Two "TeoaeTympScreen" kinds become `TestType.Tymp`. The comments above the groups exist only because the names are opaque. They explain, for instance, that the "Type2" ABR kinds are really reflex tests, and that screen 3E is plain Abr while 2E is AbrThreshold. A reader has to trust those comments, because nothing in an identifier like `FlashRecordAbrTestType2VersionMissing` hints at reflex. The signature converter has the same problem. The service that picks a `...TestInformation` reader per kind uses different names again, such as `AbrQuick` and `Magic_Audio`. Cross-checking the three by eye is error-prone.

I will rename the identifiers after the test each record holds, and update every switch that uses them. In this converter the case groups stay intact, with each old case replaced by its new name in the same position. `AbrScreeningRecord`, `AlgoAbrRecord` and `QuickAbrRecord` still return Abr. `ReflexRecord`, `ReflexDecayRecord`, `ReflexLatencyRecord` and `EReflexRecord` still return Reflex. The remaining groups follow the same pattern. In the signature converter and the reader-selection service, the cases move to the same new names: `DpoaeDiagnosticRecord`, `MagicAudioRecord`, `AssrRecord` and so on. Once the same name appears in all three places, a reviewer can line up category, signature and reader for a given kind directly.

I considered two alternatives. One is to keep the old names and add more comments. The other is to add the new names as aliases next to the old ones. Comments are what we already rely on, and they are exactly what is hard to verify. Aliases would leave two spellings of every kind alive across switch statements in several services, and a future case could silently use either one. A clean rename means the compiler flags every remaining use.

The meaningful names also expose groupings that deserve a look, though I am not changing them here. `EtfPatulousRecord` maps to `TestType.Tymp`, while the perforated and non-perforated ETF kinds map to Etf. `DpoaeFineStructureRecord` and `DpoaeQuickRecord` get the DpoaeThreshold category but the `CybeVoDpoae` signature. `MagicAudioRecord` is categorised Pta but gets the MagicAudio signature. The existing comments still describe the groups in terms of the old families ("OAE level kinds", "ABR screen 3E", "Type2"). Those comments probably need rewording to match the new names.

Several other places need attention. The enum itself has to change. In the reader-selection service, several variant identifiers such as the `AbrQuick` ones collapse into a single case, so I must check that no variant value is left unhandled. The deserialization service switches on preset and user record kinds. It also calls `TryLoad` and `Get` with changed parameters, so those call sites need updating alongside. Anything that persists or logs identifier names rather than numeric values needs a look, because stored strings would no longer match.

Tests should pin, for every identifier, the `TestType` this converter returns. That proves the rename kept each kind in its original group. A parallel table test should do the same for the signature converter. A third test should set the category and signature side by side per identifier. Its expectations should record the known disagreements explicitly, such as EtfPatulous being categorised as Tymp and the fine-structure and quick DPOAE kinds having the threshold category but the non-threshold signature. Any future drift between the two converters would then fail visibly.